When the AxWrapper control (and the plug-in base classes) disconnect, they leave their command map registered with the model. They also leave a pending-connection flag set. A disconnected control can then still receive commands, and reconnect or late-init behaviour is inconsistent. Disconnect should fully undo what Connect set up.

In the wrapper's Connect, connectionPending is set only when GetOcx() returns null. Otherwise OnConnection runs directly. Disconnect detaches the LanguageChanged, ConfigChanged and UserModeChanged handlers and nulls krcModel. It never removes the command map registered under Name, and it never clears connectionPending. The model therefore keeps routing commands to a control that is gone. A leftover pending flag could also make OnCreateControl or OnParentChanged finish a connection after Disconnect. I'll set connectionPending unconditionally in Connect and call OnConnection when the OCX already exists. That way the flag tracks "connected, maybe not finished" the same way in both paths, and Disconnect resets it to false.

In Disconnect, I'll call krcModel.Commands.RemoveCommandMap(Name) only when commands is non-null, and do it before krcModel is nulled. The plug-in base classes need the same cleanup: detach handlers, remove the command map, null the model, and return early if already disconnected. A test should check that after Disconnect, language changes produce no callbacks and Invoke returns false. It should also check that Connect succeeds again.